Several methods in the SharePoint extension code assign a result to a local variable only to return it on the next line. This adds noise and probably triggers analyzer warnings. Return these values directly, without changing what any method returns or when it returns.

In the field value getter there are two such spots. In the TextHistoryValueCollection branch, GetTextFieldHistory is stored in fieldValue and then returned. At the end, ConvertSharePointFieldValue goes into a local value before it is returned. GetTextFieldHistory also builds a TextHistoryValueCollection into v and returns it. None of these locals is read again, so returning each expression directly keeps the behaviour. The same cleanup also applies to the URL value converter, the alert query, the type conversion helper, the folder query builder, and the workflow association and AddItem helpers.

The one case to check is the early return in the history branch. It reuses fieldValue, which the later code assigns from item[fieldId]. Because the branch returns right away, dropping that assignment cannot change the value the later code sees. No signatures change and there is no new logic, so the existing tests should be enough. A test only needs to confirm that history and converted values come back the same as before.